When the player touches an enemy directly, nothing happens unless that enemy currently has projectiles in flight. An enemy that is not shooting can overlap the player without killing them or being destroyed. Contact with any enemy should always destroy both the player and the enemy.

Right now the enemy-to-player body collision check sits inside the loop over enemy.projectiles. It only runs when the enemy has at least one projectile. It also runs once per projectile, so a shooting enemy touching the player gets added to removeQueue several times in one update. The fix is to move that check out of the projectile loop so it runs once per enemy, just before iterating projectiles. The projectile-hits-player check and the player-projectile handling stay inside the loop as they are.

Moving the block out also means removeQueue gets the enemy at most once from this check. Other branches might still queue the same enemy, and it is worth looking at whether removal tolerates duplicates. A test should cover an enemy with zero projectiles overlapping the player and confirm that both are marked Destroyed. It should also cover an enemy with several projectiles and confirm it is queued only once from contact.